The Send Life list misbehaves once it is open. Its per-frame refresh writes every friend's name into the same text field, so only one row's name is really kept current, while the others keep whatever they were built with. If a listed friend disappears from a refreshed friend list, the refresh throws. Each row's profile picture also gets a brand-new sprite every frame, even when the picture has not changed. Every row should show its own current name and picture, a friend who drops out should keep the last name shown, and an unchanged picture should keep its sprite.

In the refresh loop of SendLifeCanvasScript, each row fIndex is found under Contents, and ListOfProfPic is set from that row's "DP_Pic". ListOfFriendNameTxt is never looked up again. It still points at whichever text the row-building code assigned last, so each pass overwrites that one label and the other rows never get their names refreshed. The name comes from CALVILIO_GameView.fbList indexed directly by listSendLife[fIndex].userID. If fbList is rebuilt without that user, the indexer probably throws a KeyNotFoundException every frame. The picture branch calls Sprite.Create unconditionally, which allocates a fresh Sprite per row per frame.

My fix is to look up the row's own "friendName" Text next to DP_Pic, guard the fbList lookup with ContainsKey, and leave the text alone when the key is missing so the name already shown stays. I prefer that to clearing the label or skipping the row, because a friend can drop out briefly during a refresh. For the sprite, I create a new one only when the Image has no sprite or its sprite's texture is not the texture in userProfilePicDict for that userID. Comparing textures is cheap and still picks up a real picture change. Caching sprites in a separate dictionary would add state that has to be kept in step for no clear gain.

The same faults probably exist in AskFriendsCanvasScript and MailBoxCanvasScript, and those refresh loops need the same treatment. A test should open the Send Life canvas, read a row's DP_Pic sprite, wait a few frames, and assert that it is the same object. It should also check that each row shows its own friend's name, and that no errors are logged.